The local variable in SetNbCarOnMap.Awake that holds the InfiniteObjectGenerator is called getJsony. The name says nothing about what it holds, so anyone reading the spawn-probability setup has to stop and work it out. It should carry a name that reflects the generator it refers to, in line with the similar naming cleanup in the other gameplay scripts. Behaviour must not change.

Awake fetches the InfiniteObjectGenerator on the same object into a local named getJsony. It then writes noCollidableProbability.values[1].startValue in both branches of the PlayerLevel check: 0.35f when the level is below 10, and setFirstLaneInfiniteSyste otherwise. The name is unclear and hides that this is the object generator. The other scripts are getting the same treatment, for example getD becoming panelGame and GetPlayer becoming playerController, so I'll rename this one to generator.

This is a rename of a method-local only. Nothing outside Awake can refer to it, and no serialized field or inspector value is involved, so scenes and prefabs are unaffected. I am deliberately leaving the logic alone. That includes the existing assumption that values[1] exists, the crossed inspector names that feed each lane spawner, and the int truncation. Changing any of those would mix behaviour changes into a naming cleanup. A check should confirm that both PlayerLevel branches still set the same startValue and nbCarAPop values as before, and that the project still compiles.